When the server goes away while a player sits in the lobby, the client notices nothing until it next tries to send, so no reconnect starts and the player is left stranded. The closed connection should be noticed on its own. The lobby should then retry and finally show the "Can't reach the server" error box.

The receive path in the CyveNex connection code treats a socket as disconnected only when Receive reports a SocketError other than Success. A server that closes cleanly gives no such error: the socket polls readable and Receive returns zero bytes with Success, so ProcessRecv goes on as if nothing happened. The loss only shows up when a later send fails. I will treat a zero-byte read with room left in the ring (iCanRecv > 0) as the server closing, and call Disconnect. I must also let WouldBlock pass without error, because the second read after the ring wraps can find nothing more. Since Disconnect drops the socket, the send step in the same tick needs a null check on m_Socket.

A test in the lobby tests should stop the server while a returning player sits idle. It should check that the reconnect log line ("尝试自动重连") appears without any send, and that the MessageBox with the connection error text comes up. The NET-level test covers the ring wrap and a close while a send is queued. Retrying only works if a failed connect leaves room for the next ConnectServer, so the refused/timeout path must set Connect_Fail, and the DNS failure path must report the failure as well.